When a player leaves one girl's movie tab and comes back to it, the video thumbnails stop loading their covers and stay blank. Separately, when a bought video fails to load, the player is stuck on the loading screen with no way out. Both should recover: the covers should finish loading, and a failed replay should be closable so the player can return to the list.

In Panel_MovieList.InitMovieList, each girl's download queue (downFileList, downIndex, downMaxIndex) is cleared before the early return that keeps unchanged data. So when a tab is reopened with the same videos, the existing thumbnails are kept but their pending cover downloads are dropped, and Update never starts them again. I'll move the reset so it happens after that return, only when the list is actually rebuilt. Two related fixes go with it. Update indexes go_movie_item0 by downIndex0, but for girl 0 the slots whose videoName is -1 add no DownFile, so that index can point at the wrong slot. It should use the entry's own downIndex. Init should also DOKill the Image_Bg tween, so a hide animation that is still running can't close the panel after it reopens.

In Panel_Movie.OnPlayError, the error is only logged. I'll also hide panel_loading and show obj_panelUIBg and btn_Close, the same state as after a pause. The new test switches girl tabs, waits, and checks that item 1 shows cover_4. It then buys and plays item 0, raises a video error, and checks that btn_Close is visible and that closing brings back btn_play.